When the main window opens a screen from a menu, the screen gets only its menu ID. It never gets the parameters defined for that menu in PUR_B2. List screens such as the asset register depend on those parameters, like operType and clearquery, to start up correctly. Today they open without them. Opening a form from its menu should hand over the menu's configured parameters.

Right now OpenForm finds the assembly from the class name, loads the type, creates the form, and sets its menuId property through reflection if the property exists. Nothing fills HomeForm.pageParams. List forms read that static field when they start, so they see whatever an earlier screen left there, or nothing. The tests even set pageParams by hand as "operType=1&clearquery=1" to stand in for the main window. I want to fill pageParams before Activator.CreateInstance, because the forms read it during construction or load, and assigning it after that would be too late.

The parameter rows come from MenuBLL.GetParamentListByMenuId. I join each row as paramentName=paramentValue and separate the pairs with "&", the same format the tests use. A menu with no parameter rows produces an empty string, which also clears whatever the previous screen left behind. Using the static field keeps the existing forms working without changes, unlike adding a new constructor argument. I need to add the SysLogin.WinForm using so HomeForm resolves. A test should open the asset register and check that it starts with operType and clearquery applied.